The app's code still uses the old ZenteRo product name for its namespaces and for the HTTP connection class and its function enum. The product is now Gem2Go, so the source should say Gem2Go as well. Right now the old name shows up in every view and sits next to the new branding, which makes the codebase harder to follow. The rename has to be complete and behaviour-neutral across the project, the settings view included: every view should build and route exactly as before, just under the Gem2Go names. The `zentero.data` data namespaces are outside the scope of this rename.

Right now the settings view lives in the `ZenteRo.views` namespace and imports `ZenteRo.controls`. Its constructor takes an optional `ZenteRoHttpConnection`. Each menu entry it builds carries a `LoadContentEventArgs` whose `TargetFunktion` is a member of `ZenteRoHttpConnection.ZenteRoFunktion`. Some entries also set a `KachelFunktion` from that same enum. The members involved are PUSH_GERAET_DETAIL_EINSTELLUNGEN, BONUS_QRCODE_EINSCANNEN, NONE, BONUS_CAMERA_EINSCANNEN, BENUTZER_ANMELDEN, APP_EINSTELLUNGEN_BEARBEITEN, SAVE_SETTINGS_MODE, BILDNACHWEIS, KONTAKTABGLEICH_PRUEFEN, DATENSCHUTZ and FAQ. Nothing here is broken. What needs to change is the naming: the product brand has moved to Gem2Go, and the code identifiers should follow.

The rename spans the whole project. The connection class becomes `Gem2GoHttpConnection` and its nested enum becomes `Gem2GoFunktion`, while the enum member names stay exactly as they are. The `ZenteRo.*` namespaces become `Gem2Go.*`. Because this file refers to the type, the enum and the controls namespace, it breaks as soon as those are renamed somewhere else. So I update it in the same pass as the other views: MainPage, anfrageDetailView, sitzungsprotokollListView and the rest.

I am deliberately not adding type aliases or `using` aliases such as `using ZenteRoHttpConnection = Gem2GoHttpConnection`. That would keep the build green with less churn, but it leaves the old name in place, and removing the old name is the whole point of the task. MainPage is a good example: its `using App = ZenteRo.App;` alias can probably just go. Once the file is in `Gem2Go.views`, `App` should resolve through the enclosing `Gem2Go` namespace, though I still need to confirm that `App` really ends up in `Gem2Go`. I am also leaving the lower-case `zentero.data` and `zentero.data.sql` namespaces alone. They look like a separate data assembly, and renaming them would widen the scope. In this file their usings stay unchanged.

Edge cases. I keep the enum member names unchanged on purpose. The other files call `.ToString()` on these values to build request function names, for example `AnfrageSetSb.ToString()` in anfrageDetailView. If a member were renamed, the string sent to the server would change. The class-level rename doesn't affect that, because `ToString()` on an enum returns only the member name. Reflection, serialization, or XAML `x:Class`/`xmlns` declarations that spell out full type names are a different story. XAML files such as those under `Gem2Go.views.Xaml.Talberex.Detail` probably need their `clr-namespace` and `x:Class` attributes updated too, and I still have to check them. The same goes for anything that stores type names in persisted settings, and for platform projects that refer to `ZenteRo.App` or `ZenteRo.*` renderers through export attributes.

The rest of the work is the class definition, every other consumer of the enum, the controls and helpers namespaces, the custom renderers, the view models and the contracts. Everything has to move together, or the build fails. Things I deliberately leave alone: `App.ApplicationRunAs`, `Tools`, the image asset paths and the `DeviceExtensions.OnPlatform` calls. None of them carry the old brand.

For verification, the main check is that the whole solution compiles on every platform target and that a project-wide search finds no remaining `ZenteRo` identifiers outside `zentero.data`. A useful test is one that asserts each `Gem2GoFunktion` member's `ToString()` still matches the previous names, since those strings go into the requests sent to the server. On top of that, opening the settings view and tapping each entry should route to the same targets as before.